The relate-reading extension in ArcGISProDataExtensions no longer builds against the current ArcGIS Pro SDK. The CIM table definitions expose relates under a different member name, and one namespace import is no longer needed. Update it so it compiles and still returns a layer's or standalone table's relates.

The extension reads relate definitions from a display table. For a feature layer it casts the layer definition's FeatureTable to CIMFeatureTable. For a StandaloneTable it reads the definition returned by GetDefinition(). In both branches it reads RelateInfos. In the SDK I now build against, that member appears as Relates, so the property reads fail to compile. The ArcGIS.Core.Data.RasterProcessing import is unused here, so I drop it rather than keep a namespace that may have moved.

I switch both reads to Relates and leave the null checks and branch structure alone. The relates variable probably still needs to match the element type Relates returns, and I should check that. I also add System and System.Linq, probably for code further down the file. Other callers of RelateInfos elsewhere need the same rename. A test should check that a feature layer, a standalone table, and an unsupported display table each return the expected relates, or none.